The general identity block (device type, serial number, version, manufacturing date, frequency code, remark, device index) only reads from the BRDF38 SNMP subtree under 1.3.6.1.4.1.38142.5.1.1.2.103.4. Another device (027) exposes the same identity objects in the same layout under a different enterprise subtree, and there is no way to point this block at it. Callers for that device should be able to name their own subtree and reuse the block unchanged. Existing BRDF38 callers must keep getting exactly the same OIDs they get today.

Right now each field in InitFields hands HelperClass.GenerateOid a full literal OID that starts with ".1.3.6.1.4.1.38142.5.1.1.2.103.4" followed by the field-specific tail, such as ".1.4.2.2.0" for Device Type or ".1.4.2.50.0" for the integer Device Index. It also passes _oidPreTag, which holds that same prefix without the leading dot, plus the RF and slave indices. The prefix therefore exists twice: once in the field and once baked into every literal. Changing only the field would leave the literals pointing at the old subtree.

The constructor sets _rfIndex and _slaveIndex before calling InitFields, because the generated OIDs depend on them. A different subtree is the same kind of input, so it has to be settled at the same point. _oidPreTag is protected, but a subclass cannot fix this. Its constructor body runs only after the base constructor has already called InitFields, and the hardcoded literals would ignore the value anyway.

My plan is to add an optional string parameter to the constructor, defaulting to null, and assign it to _oidPreTag before InitFields, falling back to the existing default when null. Every literal then becomes "." + _oidPreTag + the tail. For the default prefix that concatenation gives the exact same string as the current literal, so BRDF38 callers see no change, and because the parameter is optional, no existing call site needs editing. I prefer this over a second hardcoded set of literals for the 027 tree, which would duplicate every field definition and drift. I also prefer it over having GenerateOid rewrite prefixes, because I don't want to change a shared helper whose other callers I'd have to audit.

Edge cases follow from that concatenation. The caller has to pass the prefix in the same form as the default: no leading dot and no trailing dot. Otherwise the result gets doubled or missing separators. I'll keep the comment next to the assignment clear about that. Null means "use the default". An empty string would produce a malformed OID, but I'd rather not guard it silently. How GenerateOid uses the prefix argument to place the RF and slave indices is something I still need to check against a non-default prefix. It probably locates the prefix inside the OID, and that now holds by construction since both come from the same field.

The same duplication exists in the other parameter blocks. CommunicationStatistics has the identical pattern for Packets Sent, Packets Lost and Optical Loss, so it gets the same optional parameter and the same literal rewrite. Any other block that should work under the 027 subtree needs the same treatment. The places that build these blocks for the 027 device then have to pass its prefix. I'll go through the remaining blocks and constructors to be sure none still carries a hardcoded 103.4 literal.

A test should build the block with no prefix argument and assert that each SNMPField OID string equals the value produced today for a given RF and slave index. That locks in backward compatibility. A second test should pass a different prefix and check that every field, including the Integer32 Device Index, lands under it with the same tail and with the indices substituted as they are for the default prefix.